When the lobby opens after a save has been loaded or autosaved, starting a new game instead makes the game server load that earlier save. The game server should load only the save that is passed in now. With no save passed in, it should create a fresh game rather than resuming the last one.

In RuntimeState_Lobby's entry, the serialization service's GameSaveDescriptor is set only when the parameter is a GameSaveDescriptor. When the lobby is entered without a save, for a new game, the descriptor left from the previous game stays in place. That could be its autosave or the save that was loaded. The game server loads whatever the service holds and creates a new game only when the service holds none, so a "new" game probably resumes the old save.

The fix is to always assign the descriptor before the type check, using parameter as GameSaveDescriptor. A save parameter sets it, and anything else clears it to null. This is better than clearing it elsewhere, for example on leaving a game, because the lobby's entry is the single place that knows what the player asked for. The save branch keeps its log line and still opens the session in single mode with 1. It is worth checking that nothing else relies on the stale descriptor surviving a lobby entry. A test should enter the lobby with a save, then again without one, and confirm that the service's descriptor ends up null.